Callers of the security interfaces read a profile's and a user's role, group and profile lists directly. They should instead ask by name whether an action is granted or the user is in a role, so the internal role lists stop being part of the public interface.

Today UserProfile builds a `_allProfileRoles` field in its constructor. It is a ReadOnlyList<IRole> that wraps the same `AllProfileRoles` list, so roles added later still show through it. The field backs an explicit `IUserProfile.AllProfileRoles`. The interfaces are being reshaped so that consumers no longer enumerate roles. User drops its explicit `IUser.Roles`, `ParentGroups` and `Profiles` and gains `IsActionGranted` and `IsInRole`. The security context answers `IsUserInRole(string)` itself. Once `IUserProfile` stops declaring `AllProfileRoles`, which I still need to confirm in the interface file, the explicit implementation and its wrapper field have nothing left to serve. I remove both.

I keep the public `List<Role> AllProfileRoles`, because the context's private `IsUserInRole(Role)` checks `Profile.AllProfileRoles.Contains(role)`. Keeping the view only for old callers would not compile against the slimmer interface. Any other project code that reads `IUserProfile.AllProfileRoles` has to switch to the context's by-name check, and I need to search for such uses. A test should add a role to a profile after it is constructed and confirm that the context then reports the user in that role. It should also pin down what happens when the role name is unknown to the domain.